The job-selection test only clicks items in order and checks that the first few stay selected. It never checks that clicking a selected item again deselects it and returns it to the displayed list. It also never checks that the selection limit and order still hold afterwards. The test should cover this.

Right now the test clicks names[0] through names[3] in sequence. It expects the first three in jobItemsSelected, three children in selectedItemsScrollList, and the rest in jobItemsDisplayed. That already shows the fourth click is refused, probably because of a cap of three. It says nothing about toggling. A regression where a second click on a selected item does nothing, or where deselection leaves a stale slot that blocks later picks, would get through.

I want one click sequence that covers both. Clicking 1, 0, 1, 2, 3, 4 selects names[1], selects names[0], deselects names[1], then fills up with 2 and 3, and finally tries 4 against the cap. The expected selection is names[0], names[2], names[3] in click order, and the child count stays three. The displayed set should then hold names[1] plus everything past index 3, compared after sorting because display order is not what is under test. The bar-width checks that follow average over the chosen list, so they adjust on their own and need no change.